The gift-pack reward setup converts the droplet amount to int even though it is already computed as an int. The wanted outcome is a clean-up of these redundant casts, with the rewards shown to the player left exactly as they are.

In the reward setup, droplet_each is already an int: it comes from Convert.ToInt32 applied to Math.Ceiling of the salary-plus-buff expression, multiplied by 720. The code then runs it through Convert.ToInt32 again in two places. One is when it seeds cellItemCountList. The other is when the list is rebuilt for the first pass, where the five item counts follow the gold. Converting an int to an int is a no-op, so the only cost is clutter that suggests droplet_each might be some other type.

I'll use droplet_each directly in both places. The same kind of tidy-up fits elsewhere: double float casts in progress ratios and a temporary level variable. Those probably need only a quick check that the results don't change. Here nothing changes: isFirstPass still decides between the gold-only list and the six-entry list, and the counts are unchanged. A test could assert that both branches produce the same counts as before for a fixed salary and buff value.